On Mono, the footer row of our custom DataGridView does not show at the bottom of the grid. It gets placed in the wrong spot, because Mono does not position the grid's docked child controls. The footer should sit at the bottom of the grid on Mono as it does on .NET, including after the grid is resized.

The footer is a child control of the parent grid stored in JKDGV_Footer__parentDGV, and it relies on docking to sit at the bottom. On .NET that works. Mono's DataGridView apparently never runs layout for its docked children, so the footer keeps whatever Top it had. Setting the position by hand is the simplest fix that works on both runtimes. On .NET, docking has already put the footer at the grid's ClientSize.Height minus its own Height, so writing the same value again should do no harm. I'd rather not add a runtime check for Mono just for this.

The position has to be set once at the end of initialisation, after the context menu is built and the parent reference is stored. It also has to be set on every SizeChanged of the parent, so I'll handle that event with Handles on JKDGV_Footer__parentDGV and call the same handler from the end of initialisation with Nothing arguments. The footer's own height changing probably won't fire this event, so that case still needs a look. A test should check that after the grid is resized, the footer's Top plus its Height equals the grid's client height.